Building the sculpt normal for the edgeless sculpt layer leaves the user's AutoCreateNormal setting switched off afterwards, even if they had it on. The user's own choice for that setting should come back as it was once the sculpt normal is created.

Around the NormalObject construction for the edgeless sculpt layer, the code saves both AutoCreateNormal and CreateInSculptMode into prevautoset and prevsetting, then forces both to true. The finally block puts CreateInSculptMode back from prevsetting, but it hard-codes AutoCreateNormal to false. The saved prevautoset is captured and never used. So a user who had AutoCreateNormal enabled silently loses it after any edgeless sculpt layer is made. The comment even documents this as intended, so the comment has to change as well.

The fix is to restore from prevautoset in the same finally block, so an exception during construction still restores both settings. Then I update the comment to say both are put back. The other NormalObject creation paths in the related file have the same hard-coded false and also get restored from their saved value, though only one of them inside a finally block. A test should start with AutoCreateNormal true, build the sculpt normal, and check that it is still true afterwards. A second case should check it is also restored when construction throws.